The electricity tower script is hard to read and maintain. It leans on the Boo runtime helpers for array indexing and lengths, wraps trivial counters in checked arithmetic, keeps redundant self-alias locals, and uses meaningless names such as num, num2, position2 and array2. Some colour constants are written as fractions like 69f / 100f. I want the script rewritten as plain, idiomatic C# that no longer needs Boo.Lang.Runtime, with descriptive names, while the tower's beam widths, positions, tints, spark colours, frame cycling and damage stay exactly as they are now.

The electricity class indexes several arrays through RuntimeServices.NormalizeArrayIndex and reads some lengths through UnityScript.Lang.Extensions.get_length. It increments counters with checked(x + 1). It copies this into an electricity1 local just to start coroutines or call StopAction. SetUpgradeLevel is the worst case: num and width hold the start and end widths, position and position2 hold the endpoints, and width, position and position2 are pre-seeded with defaults that every branch then overwrites. The result is a method where you cannot tell which width belongs to which end of the beam.

The plan is to rewrite this as ordinary C#. Direct indexing and .Length replace the runtime helpers, which lets the Boo.Lang.Runtime using go. The other behavior scripts being cleaned up in the same pass drop that import too. I still need to check whether anything else in the project references it before I call the dependency gone. Loops that only read elements become foreach. The loop in SetUpgradeLevel that writes colour keys keeps an index, because it assigns colorKeys[i] back. The locals get names that match their roles: startWidth, endWidth, startPosition, endPosition, colorKeys and keyColor. Because each if/else-if/else chain assigns its width and position in every branch, definite assignment holds without the dummy defaults. The z flip becomes -startPosition.z, the same value as multiplying by (1f * -1). The colour literals become 0.69f, 0.77f and 0.96f.

I need to be sure that dropping NormalizeArrayIndex changes nothing. That helper exists to allow negative, wrap-around indices. Every index here is non-negative and in range. The loop counters start at 0 and stop below the length. frame starts from Random.Range(0, numberOfFrames) and then only moves through (frame + 1) % numberOfFrames, so it stays in range. The existing comment in Initialize already requires lineRenderers to have at least one entry, because an empty array would make the modulo in Cycleframes divide by zero. That precondition is unchanged and I will leave the comment in place.

Removing checked only matters on overflow. fireWhenReadyIndex, adjustAlphaIndex and hitCount cannot realistically reach int.MaxValue. The damageMatrix row arithmetic uses small table offsets. The (int)damage cast would only differ for absurd damage values. The spark colour formula needs care. It used to be 0.5f * (float)num7 / (float)num6, and it becomes 0.5f * i / keyCount. In both forms 0.5f * i is computed in float and then divided by the count promoted to float, so each key still gets the same EaseOut factor. The write-back of colorAnimation stays, with the existing comment explaining that the getter returns a copy.

The rest is mechanical. Activate, StopAction, UpdateTargets and Initialize call Cycleframes, AdjustAlpha, FireWhenReady, FlickerLight and StopAction directly. In the damage loop, foreach over targets replaces the manual index. The alive check, damage lerp, depth accumulation and ApplyDamage arguments stay as they are. I am deliberately not restructuring the two near-identical branch chains in SetUpgradeLevel into a lookup helper. That would add a new abstraction to what should be a behavior-neutral rename pass, and it would be harder to review against the current logic.

A test should pin SetUpgradeLevel for each start and end combination of Damage.electricA, electricB and electricC, plus an unknown level. It should check that every line renderer receives the expected start and end width, that position 0 has a negated z, and that position 1 keeps its z. It should check that sparkLight.color is the midpoint of the two max tints. It should check that each colour key keeps its alpha and is scaled by EaseOut(1 - 0.5 * i / count). A second test should step Cycleframes past the last renderer to confirm it wraps to 0 with exactly one renderer enabled. A third should check that UpdateTargets with an empty alive list calls StopAction with idleAlpha.